Sending a mission plan whose name contains regex-special characters, such as a space or a dot, does not work today. For a name like "BRAVO 2.1" the radio replies that the fill install is complete, but the programming engine does not recognise that reply as success, so the send does not go through as it should. The radio's install reply should be recognised for any plan name, matched literally, so users can send plans with ordinary names containing spaces or version dots. A USB send of two plans, one with such a name, should cover this for both portable and mobile formats.

The install request for a plan sends "Install " plus the name plus ".xml.sha1" and waits for a success response built from "* INSTALLSTATUS: FILL INSTALL COMPLETE: " followed by the upper-cased mission name. The expected text is escaped twice: the name goes through Regex.Escape, and then the whole phrase goes through Regex.Escape again. Plain letters come through unchanged both times, which is why "ALPHA" works. A space or a dot, though, becomes a backslash sequence after the first escape, and the second escape turns that backslash into a literal one. The pattern then expects backslashes in the reply, and the radio never sends those.

The fix is to escape the whole phrase once, with the upper-cased name included, so the reply is matched literally. I am not adding an inner escape or changing the pattern by hand. The existing comment says the double escape was intentional, so I need to rewrite it to describe a single escape, and keep the warning that regex syntax added to this string would be matched as plain text. The send path for the portable ".xmz" plans probably builds the same response, so I need to check it and change it too.

The test fake currently answers an install command with cmd.Substring(8, 5), which assumes every name is five characters. I will change it to take everything between "Install " (8 characters) and the ".xmz.sha1" or ".xml.sha1" suffix (9 characters), which is cmd.Length - 17. That way the fake echoes names of any length exactly as they are.

The second plan becomes "BRAVO 2.1". It is already upper case, so ToUpper does not hide anything. It has both a space and a dot, and it runs for both "xmz" and "xml". The test should check the exact command order: install ALPHA, MISS, install "BRAVO 2.1" with the suffix, MISS. It should also check that the plan list still comes from the last list read, which is just "ALPHA". Before the fix, the BRAVO install reply probably never matches, so this test fails without the engine change.